The property control file under GALSAZA.Device.DC2511.UI.Forms.Controls.Propertys still imports namespaces it no longer uses. This clutters the file, hides which dependencies the control really has, and produces unused-using warnings. Only the imports the code needs should remain, with behavior unchanged.

The file's using block pulls in MeldaTra.Data, MeldaTra.Device.Enums, MeldaTra.TypeConverter, MeldaTra.UI.Devices, MeldaTra.UI.Enums, MeldaTra.UI.Wizzard.Enums and GALSAZA.Device.DC2511.Data. None of them seems to be referenced by the control, so they only add noise. They also suggest couplings to device data and wizard enums that the control probably doesn't have. I'll drop just those seven and keep the Communication, DeviceManager, Factory, UI, Binding, ParameterDataEditControl, Parameters and DC2511 Communication, Parameter and Properties imports, which the code still uses. The same cleanup is going on in sibling files, which also drop stale usings such as MeldaTra.UI.Extensions.

Removing a using can break the build when an extension method or a type from that namespace is used in a way that's easy to miss. So I'll build the project after the edit rather than trust a text search alone. There's no runtime behavior to test. A clean compile with no new errors, and ideally fewer unused-using warnings, is what confirms the change.